When adjusting resistance, patient effort or compliance in custom mode, pressing increase and decrease before the pending change resets does not cancel out. Each press moves the pending target further in the direction of the latest button, regardless of earlier presses. A user who overshoots with "up" and presses "down" once jumps to below the starting value instead of stepping back by one increment. The up and down buttons should behave symmetrically, so that mixed presses net out against each other relative to the current setting.

Today the increase and decrease handlers share `f_multipleIncrement`, but both add `fIncrement` to it. For resistance and patient effort, increase applies the current setting plus the absolute value of the accumulator, and decrease applies the current setting minus it. The compliance branch of decrease also adds to the accumulator and computes `curCompliance - f_multipleIncrement`. The accumulator only ever counts presses, not direction. Two ups followed by one down therefore produce a target three increments below the setting instead of one above it. The comment in the decrease path admits this.

I want the accumulator to be a signed running offset. Increase adds `fIncrement` and decrease subtracts it. Every target is then the current setting plus the accumulator, with no `Mathf.Abs`. I could keep separate up and down counters, but one signed value is simpler and matches how the ghost and slider already read a single target. The comment in the decrease path needs rewriting to match. I also need to check the increase path's compliance branch. It probably adds to the accumulator and adds it to the current value, which is already consistent with a signed offset, but it still needs a look. Wherever `f_multipleIncrement` is reset to zero stays correct either way.

Edge cases: the existing floor of 0.3 on the compliance decrease target, and any clamping in the slider or min/max helpers, must still hold when the signed sum goes negative. I should also confirm that nothing downstream assumes the accumulator is non-negative. A test should press up twice and then down once, and confirm the target is one increment above the setting. It should do this for resistance, effort and compliance. A second test should check that equal up and down presses return the target to the current value.